The authenticated-copy screen (032 FormDocumentacionCopiaAutenticada) refers to a failed-processing status and an AEAT-sending step that the shared constants module does not define. Those values need to exist so the screen can mark failed copies and route copies onward.

In the Constantes module, the copy status enum stops at NoVerificado = 4. The next-step enum for copies ends at Tt = 3, which is reanalysis of text capture. The copy screen's code, in its exception handler, calls MarcarComoProcesada with CopiaAutenticadaEstatus.[Error]. It also describes some copies as going on to be sent to the tax agency. So the module needs an error status and an AEAT step. I take the next free integers: the error status is 5 and EnvioAEAT is 4. That keeps every existing value unchanged. Error has to be written in brackets because it is a reserved word in VB.

These integers are probably stored in the database. Before I rely on them, I should confirm that status 5 and step 4 are not already used there for something else. In the same change, the Permisos enum gains the rights this screen asks for, and the screen's calls now pass "sa" wrapped in an object array. A test should check the numeric values and check that a copy which fails processing ends up with status 5.